When a new empty guide is created, its callback is attached directly to the guide's own change event. It keeps firing after the guide menu lets the item go, and the page never registers it. The callback should receive the model immediately and after each edit, registered with the page element manager and bound to the guide's element id.

Right now `Creat` positions the guide, activates it, refreshes it, and adds the caller's callback to the guide's own `onChanged` delegate. It then invokes `onChanged` with the model. Because the callback sits on the guide object, nothing outside the guide knows it is listening. When the guide menu is done with its item, the subscription lingers. If the guide object is reused, callbacks probably pile up. The page-level manager already handles element listeners, so I route the subscription through `LElementManage.AddEudGuidListern`, keyed by `model.element_id`. Whoever manages the page can then drop it when the menu releases the item.

The immediate `onChanged?.Invoke(model)` call stays. Whether that still delivers to the callback depends on how the manager hooks edits back to the guide, and I still need to check that. I also need to confirm that `model.element_id` is set by the time `Creat` registers the listener. The doc comment should describe this new lifetime. A test should create a guide, edit it, and check that the callback fires. It should then release the item from the guide menu, edit again, and check that the callback does not fire.